The persistence and CloudKit code stops compiling once the project has its own type called `Action`, because plain `Action` callbacks no longer resolve to the system delegate. Also, `CreateOrLoadProfile`'s third argument should say whether a fresh profile is wanted, and callers should be able to omit it.

`BindMetaData` and its static `bindCallback` take a bare `Action`, and so do `WaitForEmptyQueue` and `emptyQueueCallback` in `CloudKitQueue`. Once a non-generic type named `Action` exists, probably at the global level, it shadows the imported `System.Action`, and those signatures break. Writing `System.Action` at each site fixes it without renaming the game type, and without an alias that every file would need. `Action<ProfileSaveSlot>` can stay as it is, since a generic name with a different arity does not collide. The new `Resetter` already writes `System.Action` for the same reason.

`CreateOrLoadProfile` currently takes a required `cacheTilNextGet`, and its meaning is unclear next to the summary about returning registered slots from cache. I am renaming it `freshCreate`, defaulting it to false, and updating the log text to match. The body's use of the flag and every caller still need a look, so that a caller passing true gets a fresh profile rather than the old caching behaviour. A test should check that omitting the argument loads an existing slot from its cache.